The NetworkType and ObjectType enum members this file relies on have been renamed to a new naming scheme. This code still uses the old names, so it no longer builds against the current enums. It needs to build again without any change in behaviour.

This file still refers to the old member names. The form-name switch uses NetworkType.MELSECNETH, next to UserCCLink and G4. The node-creation switch, which runs on scObject.ObjectType, uses ObjectType.NetworkBase and ObjectType.GOT. Other code now uses EMELSECNET_H, ENETWORKBASE and EGOTUNIT, so I expect those old names are gone from the enums and this file no longer compiles. The fix is a straight rename at each of these uses. The switch structure stays the same: each case still calls CreateNodeNetWork, CreateNodeCable or CreateNodeGOT, and the network-information case still sets key.FormName to unitInfo.Text. I could add compatibility aliases to the enums instead. I am not doing that, because the other files are being moved to the new names, and a mix of old and new names would be confusing.

A few members are left as they are. UserCCLink, G4 and ObjectType.Cable stay, because other code still uses untouched members such as NETWORK_MODULE, MELSECNET and CCLINKIEC. I still need to confirm that UserCCLink, G4 and Cable exist under those exact names. A test should check that a MELSECNET/H network node still gets the unit's text as its form name. It should also check that network-base objects and GOT objects still reach their own node creators.